The channel/mode buttons on the ganging page are hidden, so users can no longer switch into channel mode. The page has to open in channel mode on its own, so that each gang row draws its channel buttons. The ganging test should check this default rather than fake a click on a hidden button.

The ganging test opens settings page 2 and takes the GangingView. It then calls CheckedButton_channel_MouseDown by reflection with a left click. Only after that does it pick the GangEx row for the current device and work with the input channels. That fake click got the page into channel mode. Now the mode buttons are hidden, so no user can click there. A test that needs the click would pass even when the page opens in the wrong mode.

In the control's initialisation, before init_In_out_Chk, I am setting CtrlBase.isChannelSelect from checkedButton_channel.Checked. The page then starts in the channel mode the designer set, and the rows draw with that mode. In the test I am replacing the reflected click with an assertion, run on the UI thread, that isChannelSelect is true right after OpenSettings. This shows the default comes from the page itself and not from the test. isChannelSelect is static, so earlier tests could leave it set. The assertion only means something because the init now writes the value on every open. The rest of the test, which selects the row and the inputter channels, stays the same.